The launcher window's event handlers are out of step with the rest of the launcher. The Update button, Check again, the startup cleanup on load, the session timer and the Versions page all still call operations that have been renamed, merged or removed, so the window no longer builds. Every handler should call the current operations. Update should retry the game download. Checking should work without the old "automatic" flag. The Versions page should open release links and the selected version. On top of that, scheduled release checks should run on their own, but only while the launcher is idle and online.

Right now the handlers in this part of LauncherWindow point at the old operations. UpdateClick awaits Update(). CheckAgainClick passes true to Check. OnLoaded runs PrepareStartup on a worker thread. The session timer subscribes SessionTimerTick. ShowVersions builds GameVersionsPage with VersionsPageCallback and wires the OnGitHub button to OpenVersionsOnGitHub. Elsewhere the old Install, Update, Pause and the string-dispatched setup actions are going away. A release is now installed through DownloadGame, and retries go through RetryDownload. Check no longer takes a flag, and AppearanceCheck now ignores its argument. So each call here has to move to its current counterpart.

I map each handler one to one and keep the bodies the same. UpdateClick awaits RetryDownload, the same choice AppearancePlayCurrent now makes when an update is offered. CheckAgainClick calls plain Check(). OnLoaded runs CleanupAfterGameStartup inside the same busy/Refresh/try-finally block, so the blocked state is still visible and busy is still cleared if the cleanup throws. I update the comment to match. The session timer ticks SessionRecoveryCheck. ShowVersions becomes public because AppearanceNavigate and the GameVersionsButton delegate now call it directly, instead of a separate ShowGameVersions. The page takes OpenReleaseLink, and its OnGitHub button opens the selected version. The lazy creation stays, so no handler is subscribed twice.

The new piece is ReleaseTimerTick. Since Check has no automatic flag anymore, periodic checks need their own gate. The tick returns early when the window is closed, a handoff is in progress, busy or checking is set, or the session is offline. It asks releaseChecks.Due() only when none of those hold, and awaits Check() only if Due() says so. The early return matters: the schedule is never consulted while blocked, so a due check waits for a later wake rather than being consumed and lost. I still need to confirm a timer is created and subscribed to this handler, probably from the ReleaseCheckSchedule passed to the constructor.

Tests should cover four things. A tick while busy, checking or offline must leave Due() uncalled, and a check must run later once the launcher is idle. A due tick when idle must run exactly one Check. UpdateClick must route to RetryDownload. OnLoaded must clear busy even when CleanupAfterGameStartup throws.